Two problems in the revenue export. First, void invoices are grouped wrongly. When several void debit invoices go to the same tax number, each one ends up in its own group instead of sharing one, and a void invoice is not kept with the invoices it cancels. The grouped totals and invoice counts per customer come out wrong. Second, saving to a zip writes a same-named .xml next to the target and then deletes it, which silently overwrites and removes any existing user file with that name. Both should be fixed.

In the grouping loop, the lookup compares grouped.Afm and grouped.IsCredit against the invoice's own IsCredit. When no group matches, the new group is stored with IsCredit set to the inverse of the invoice's flag whenever invoice.IsVoid is true. A void debit invoice therefore creates a credit group. The next void debit invoice for the same Afm looks for a debit group, finds none, and creates yet another credit group. The store and the lookup disagree, so duplicate groups pile up. I could invert in both places, but the intent is for a void invoice to sit with the originals it cancels. Storing invoice.IsCredit as it is makes the store match the lookup and does exactly that. Mixed cases still need checking. Void and non-void invoices of the same kind and Afm now land in one group. How void amounts are added to that group's totals lies outside the loop, so I still need to look at it to confirm the sign handling is right. A test should feed two void debit invoices with the same Afm and expect one group with InvoicesCount 2. It should also feed a void invoice alongside a normal one of the same kind and expect them to share a group.

SaveToZipFile builds the temporary XML path from the target's directory and base name. It writes there, zips it, and the file is deleted afterwards, so a user's existing file of that name is lost. I'll write to Path.GetTempFileName() instead. Then I'll rename the archive entry through the ZipEntry returned by AddFile, so the name inside the zip is still the target's base name plus ".xml" and the archive looks the same to consumers. The cleanup after the try keeps deleting the temp file. A test should check that a pre-existing .xml beside the target survives, and that the single archive entry is named as before with no folder path.